The camera manager's state machine picks a state from its named conditions, but nothing follows from that: the cameras never switch when a state is entered, and CurrentCameraState stays on the menu state forever. Entering a state should move the cameras to it, and CurrentCameraState should always report the state in effect, including after timed changes.

Right now Initialize sets CurrentCameraState to CameraStateHelper.LocalMenu. A comment there says explicitly that ChangeCameraState never updates it. The AIMethod enter handlers (PreparingStateEnter, StartStateEnter, GameStateEnter and the rest through Special3StateEnter) are all empty. So the AIController can report "BeforeBonus" while the animator bools and the exposed state stay untouched. That is why the existing camera test inspects the controller's state name and not the manager itself. The fix is to have each enter handler call ChangeCameraState with its matching helper value, and to assign CurrentCameraState at the end of ChangeCameraState, after AnimatorConditionHandler. I'm putting the assignment inside ChangeCameraState, not in each handler, so direct and timed changes such as ChangeCameraStateInTime stay consistent too. The stale comment in Initialize needs rewording.

The new test should pin down a few things. After startup the state is BeforeBonus and "IsBeforeBonus" is true on the CameraAnimator. After a timed change from Start to Game with a follow target, the state is Start first, and Start_Cam follows the target. Later the state is Game and "IsStart" is false, with no engine errors. That test replaces the old AIController-name test.